The `Start` method of `randomMapGenerator` is hard to read. It declares variables as null and then assigns them on the next line. It casts to `GameObject` where the types already match. It uses an odd loop counter name and has a misindented line. We want this cleaned up into plain, idiomatic C# so the map placement logic is easier to maintain, with no change to how nodes and objects are positioned.

Right now `Start` finds each "N"+i object. It first initializes `N` to a cast null, then assigns the cast result of `GameObject.Find`, then compares against `(GameObject)null`. `Find` already returns a `GameObject`, so all three casts are noise. Declaring and assigning in one statement and comparing to plain `null` keeps Unity's overloaded equality check the same, because the static type is still `GameObject`. The same applies to `obj[i] == (GameObject)null`. For the clones, `Clone` is declared, then assigned on a badly indented line. I'll merge that into one line. The explicit cast on `Instantiate` stays, since it probably returns `Object` here. The inner counter `mnxp` has an unclear name, and `j` is clearer.

In `Random.Range(0,(int)(180))`, the cast on a literal does nothing. Dropping it still calls the int overload, so the rotation stays in 0–179. I'm leaving `objNum` as a boxed `object` with `RuntimeServices.UnboxSingle` alone. Changing it would mean dropping that runtime dependency, and that needs a separate look. The bounds `i < 20 && i < obj.Length` and the early break stay as they are. A test should check that nodes and clones land in the same ranges, and that a null entry in `obj` still stops spawning.